In the vehicle drag handler, the target-cell variable is named as if it were a screen point, even though it holds a grid cell. Beside e.Point, which is a real pointer point, this invites mistakes. Rename it so the name says it is a cell, with no change in behaviour.

The handler works out cellDiff from the grab cell (PreviousSelectCell) to the current cell. It adds that to the vehicle's CurrentLocation to get a target, which it passes to puzzleCard.CheckMove and then to MoveVehicleControl. The comment above uses the word "cell" throughout, for example target (3,1) on the grid. Yet the variable is called moveToPoint, and right next to it e.Point is an actual pointer coordinate. A reader could easily pass the wrong one to MoveVehicleControl or treat the target as pixels. Renaming it to moveToCell matches the comment and the neighbouring currentCell.

This is a local rename within the method, so nothing outside it needs to change. MoveVehicleControl's own parameter name probably deserves a look for the same confusion. There is no behaviour to test beyond the existing drag tests still passing: a rejected move should still set CancelSelect, and an accepted move should still relocate the vehicle.